Across the solution, many source files carry `using` directives for namespaces they never reference, such as `Tester` in the grid print helpers. This clutters the files, hides each file's real dependencies, and ties code to projects it does not need. The unused imports should go, with no change in behaviour.

GridPrintTools, in namespace Dalratra.Controls.ViewData, starts with one dense line of `using` directives. Among them is `using Tester;`. As far as I can tell, nothing in GetFooterForPrint or the rest of this helper uses anything from that namespace. The footer logic reads Tv.PageFooter and resolves placeholders one at a time, and it depends only on the ObdavoDocumentPrinter type and System types. The same kind of leftover import shows up in many report, POS, data-entry and inherits files. So I'm treating this as one sweep rather than fixing files one at a time.

I will only delete directives and leave the rest of each line and all logic untouched. The real risk is an import that looks unused but is needed, for example by an extension method, a type used through designer code, or a name that would otherwise resolve to a different namespace. Tooling that reports unused usings is more reliable than searching by eye. The check is that the whole solution still builds with no new errors or ambiguous names, and that printed footers come out the same as before.